When this lookup control sits on a form or panel that is not shown yet, such as during construction or on a hidden tab page, its layout comes out wrong. The combo box and the detail box are sized as if the add and edit buttons were absent, so once the parent appears the buttons overlap the combo. The layout should depend only on the control's own settings (show add button, show edit button, read-only) and come out the same whether or not the parent is visible at the time.

ControlsResize sizes Cb_Select and Ed_Detail and places Btn_Add and Btn_Edit. Today it decides whether each button takes up room by reading Btn_Add.Visible and Btn_Edit.Visible. That is why the ReadOnly setter calls ControlsState before ControlsResize, and why the doc comment stresses that order: ControlsState sets those Visible flags, probably to something like show-flag and not read-only. A control's Visible getter reports false whenever any parent is hidden, though, even after Visible has been set to true. So if the layout runs before the form is shown, or inside a hidden container, both buttons read as invisible. The combo then keeps the width the buttons would have taken, with no 5-pixel gap, Ed_Detail matches it, and Btn_Edit is not shifted left by Btn_Add's width. Nothing runs the layout again when the parent becomes visible, so the wrong sizes remain.

The Visible flag cannot be trusted as an input to layout, so I'll work out the same answer from the state that decides it. At the top of ControlsResize I compute addVisible as _ShowAddBtn && !_ReadOnly and editVisible as _ShowEditBtn && !_ReadOnly. Every check that read a button's Visible then reads these instead: the Btn_Edit shift in both the image and no-image branches, the width subtractions for the combo, the shared gap, and the widening of Ed_Detail. One alternative is to re-run ControlsResize on VisibleChanged or ParentChanged. That would depend on event timing and could still lay out at the wrong moment. Reading the flags makes the layout a pure function of the settings and the width.

This means the rule that decides button visibility now lives in two places. ControlsState sets the Visible flags and ControlsResize recomputes the same condition. If one changes, the other has to change with it. I'll note that in the comments. The ReadOnly setter's comment no longer needs to argue about ordering, and the doc comment should say why the Visible flag isn't used. ControlsState still runs first in the setter, which is harmless. Other setters that call ControlsResize probably need no change, but I'll check that each one still ends in a full layout.

Edge cases follow from the expressions. With ReadOnly true, neither button counts regardless of the show flags. The combo loses no button width and no 5-pixel gap, and Ed_Detail equals the combo width. When only the edit button is shown, it sits flush at the right edge, or 10 pixels before the image, with no shift for Btn_Add. Btn_Add.Left is still assigned when the button is hidden. That is harmless because nothing else depends on it.

A test should build the control without showing any parent form, so that Visible reads false, and check the example from the doc comment. That example uses Width 480, a group box, the image at Left 350, and both 25-wide buttons. It should give a combo width of 275, a detail width of 330, Btn_Add.Left 315 and Btn_Edit.Left 290. The same values should come out once the parent is shown. Further cases should cover read-only mode and each button shown alone.